The module service no longer lines up with how the schedule handler and platform service types are now named and reached. Its references must match, so the project builds and the service still registers its repeating timer and creates LbsModule only under the Apollo SDK.

Initialization currently reaches the timer handler as ScheduleService.ExtIScheduleHandler and the platform check as Singleton<PlatformService.PlatformService>. Both qualify through a ScheduleService or PlatformService namespace prefix. Uninitialize removes the timer the same way. The surrounding code is probably being reorganised: other files are renaming the move notice id to SCMSG_MOVE_NTF and adding new behavior hosts. I expect these types now resolve by their plain names, so the qualified forms either fail to resolve or become ambiguous. I still need to confirm that ExtIScheduleHandler and PlatformService are reachable through an existing using directive or the enclosing namespace, or add one if not.

I am only changing how the names are written, not what they do. The call order stays as it is. AddTimer(this, 10000, true) still runs before the module list is built. LbsModule is still gated on IsApolloSDK(). RemoveTimer still runs last, after _modules is nulled. A test should check that initializing registers the timer and that uninitializing removes it. It should also check that LbsModule is created only when the platform reports the Apollo SDK.